Destroying a camera during play also destroys the target object the caller gave it, and the camera keeps reacting to input, such as scrolling, after it is gone. A destroyed camera should leave the caller's target alone and stop responding to input entirely.

Right now Start sets _defaultTarget to Target.gameObject whenever a caller supplies a Target. OnDestroy destroys whatever _defaultTarget holds, so the caller's object is destroyed along with the camera. OnDestroy also does nothing with the state machine. The current mode stays entered and keeps its input events, so scrolling still changes CurValue after the camera is destroyed. I could add a flag recording whether the target is ours, but that is unnecessary. If _defaultTarget is only ever the placeholder created when Target is null, the existing null check in OnDestroy already does the right thing.

For input, I end _fsm in OnDestroy. Ending it exits the current mode, which releases that mode's input events. I guard against _fsm being null, because the camera can be destroyed before Start has run. The sibling camera also needs the same target fix, and its OnDestroy has to remove its MSG listeners as well. I also correct the comment on the default distance and angles so it says Reset returns to what Start found, though I should confirm Start really records those values. The tests should destroy each camera, run a frame, scroll, and check that CurValue does not move. For the sibling camera, the test should also broadcast msg_enter_delay and check that the mode stays Follow. Both tests should assert that the caller's target still exists.